The integration tests repeat the same helpers across several test classes. Each class has its own loop for waiting out the database job, its own administrator login, its own grant of rights on all reference books, and its own polling for a prepared FastReport page and scraping of its text. These copies have already drifted in retry limits and details. Each helper should exist once and be shared, so the tests behave the same everywhere and are easier to maintain.

This test class already has two useful pieces. Texts pulls the text out of every `>…</div>` in a report's HTML and HTML-decodes it. Html polls Ragtime.Reports.FastReport "Get" for an instance until the background job returns non-empty html. Both are tied to the class. Texts is private, and Html calls the instance's own Call with the instance's User. Meanwhile the security tests have their own polling loop, which sleeps 100 ms, tolerates InvalidOperationException while i < 100, and reads the texts without HtmlDecode. I want to make Texts internal and split Html into a static ReportHtml that takes the call delegate (service, method, parameters, user → JToken), the instance id and the user. The instance method then becomes a one-line wrapper. I prefer this to moving the helper into a new shared class because the loop and its retry handling stay exactly as they are here. Only the source of the call changes.

The other side of the change is that the security test drops its loop and calls these two helpers with _Program.Call. Its texts now come HTML-decoded, so I should check that its assertions still match: "Единицы измерения: Просмотреть", the True/False values and the names look safe. Elsewhere, the login and rights helpers move into SecurityTests, and the database wait moves into SecurityTests.WaitForDatabase.